On the level-launch screen, pressing or holding any of the joystick buttons that open scenario 1 keeps restarting the launch sequence while the button is down. Once started, a press should start the launch only once and let it proceed without being reset by further input.

Right now, every frame in which one of the axes J1_B15–J1_B18 or J1_B0–J1_B3 reads above 0.01, launch_counter is set to 1. The block guarded by launch_counter > 0 probably advances the counter over frames toward loading the scene. Because the input check runs every frame and GetAxis stays high while a button is held, a sustained or repeated press keeps forcing the counter back to 1, so the sequence restarts and may never complete. The cause is that the input check never asks whether a launch is already underway.

I want the fix to stay local. Each input branch should set launch_counter to 1 only when it is still 0. That way the first press starts the launch and later input is ignored. This matters when a button is held or pressed again in a later frame, and it leaves the rest of the counter handling alone. I still need to check whether anything else resets launch_counter or depends on restarting it. A test should hold a button across several frames and confirm the counter keeps advancing and the scene loads once.